In the circle-movement and size/angle playback code, some local names mislead readers. The point computed from the circle's centre, radius and current angle is called as if it were a point being checked or tested, yet it is simply where the control is placed. The angle step uses a temporary variable that adds nothing. The related MoveImageThread methods name their parameter as though it were the draggable, when it actually carries movement settings. The names should say what the values are. Behaviour must stay exactly the same.

The circle movement keeps angleForCircleMovement within 2π. It builds the centre from circleX and circleY, then derives a point from circleRadius times the sine and cosine of that angle, rounded to int. It passes that point's X and Y to Canvas.SetLeft and Canvas.SetTop. Nothing checks or tests the point, so the name pointToCheck points readers the wrong way. I'll call it pointOnCircle. In the size/angle step, nextAngle is cast from currentPointSizeAngle.Property3 and then used once. I'll assign the cast value straight to controlToMove.Angle, and the UpdateRotateTransform and UpdateImageRotationBasedOnAngle calls that follow stay as they are. The cast and the order of evaluation don't change, so if Property3 isn't a Double it still throws at the same spot.

Both MoveImageThread methods take an Object they cast to AppGeneralObject. They read the move method, the direction, the circle angle and the up/down direction from it. It is a settings bag, while DraggableToMove is set from this. Naming the parameter draggableToMove next to moveUcDraggable.DraggableToMove is confusing, so I'll rename it moveSettings, along with its param doc where it has one. This is a rename only, and a test only needs to confirm that circle positions and angle playback match the current output for the same inputs.